Several helpers in the Subiekt data-access code use local and parameter names that do not match what they hold. ADO parameters for category, group and model IDs and names are called "ActiveEmployee" and "EmployeeID". A product-name lookup calls its argument a description. A supplier list is called a producer list. A single linked product is named like a list, and a product object is called "con". These names mislead anyone reading or debugging the code. The names should describe the actual data, and behaviour must not change at all.

The insert helpers for product features, groups and models (tables keyed by ctw_, grt_ and mdt_ columns) each build an INSERT command with two ADO parameters: the new identifier taken from `current` and the name from `nazwa`. Each then runs an UPDATE on ins_ident that writes `current+1` into ido_wartosc for the matching counter. The Parameter variables are named pActiveEmployee, pEmployeeID and pEmployeeID2. Those names have nothing to do with employees. They look like they were carried over from unrelated sample code. Someone reading the sl_CechaTw branch could easily think an employee ID is being stored.

I will rename these variables to parametrId, parametrNazwa and parametrWartosc. Each name follows the column it binds: the Id, the Nazwa and ido_wartosc. I use the same three names in all three helpers so the functions still read as parallel copies. I am not merging them into one shared routine, even though they are almost identical. That would change structure and possibly behaviour. The goal here is clarity without risk, so parameter order, types, sizes and values stay exactly as they are.

Three more spots have the same problem. PobierzId takes `opisTowaru`, but it compares against tw_Nazwa, so the argument is a product name. It becomes `nazwaTowaru`. The truncation to 255 characters, the quote doubling and the -1 fallback all stay. PobierzIdDostawcow reads tw_IdPodstDostawca but collects the values into `idProducentow` and `idProducenta`. Those become `idDostawcow` and `idDostawcy`, which also matches the method name and its error message about Dostawcy. NajstarszaDataModyfikacjiAsor takes one LinkerProductBase but calls it `listaTw`, and it holds an InsERT.Towar in `con`. I will rename these to `linkTw` and `towar`, and update the comments that mention `con` so they stay accurate. The control flow stays the same, including the swallowed lookup failure and the guarded Zamknij in the catch block.

The same clean-up applies elsewhere in the project. In the address-lookup code, a variable that holds a SQL query is called `sciezka`, which means "path"; it should be `zapytanie`. In the order-position code, `czyJestUslugaTransportu` holds a count of positions, and `idDodanejPozycji` holds a SuPozycja object, not an ID. I will give those descriptive names too, so the project is consistent.

The one risk comes from the two renamed parameters on public methods, `opisTowaru` and `listaTw`. Positional calls are unaffected. Any caller that uses C# named arguments, such as `opisTowaru:`, would stop compiling. I still need to search the solution for such callers before finishing. Everything else is a local variable, so the compiler will catch any rename I miss. None of the renamed Parameter variables are referenced by name in SQL; ADO binds `?` placeholders by position.

Since nothing should change at runtime, testing means confirming that existing behaviour still holds. After the build, adding a feature, group and model should still insert the row with the expected Id and Nazwa and advance the matching ins_ident counter by one. PobierzId should still find a product whose name contains an apostrophe or is longer than 255 characters, and still return -1 when nothing matches. NajstarszaDataModyfikacjiAsor should still return DateTime.MinValue when the symbol is unknown.